The comments in the ventilation control-mode screen describe the 75-unit special case in terms of a "Punctual" mode. The code they sit on checks `ControlMode.AutoTime` throughout. Anyone reading the list-position shift, the technician-only selection or the weekly-time-program fallback has to guess that the two names mean the same thing. The comments should name the mode the code actually uses, so the explanation of this tricky mapping can be trusted and matches what people search for.

This fragment has three places where a 75 unit (`isSpecia`) is handled specially around one control mode. On display, a unit mode at or above `ControlMode.AutoTime` shifts up by one list position. On a row click, only a `UserRole.Technician` may toggle the check state for that mode. Non-technicians get the weekly time program instead of sending it. On send, a list entry above `AutoTime` goes back down by one, via `currentControlMode - 1`. Every comment explaining this calls the mode "Punctual", while every condition compares against `AutoTime`. That mismatch is the whole problem: the logic is fine, but the prose points at a name that isn't in these conditions.

I'm only rewording the comments so they say `AutoTime`, including the worked examples: unit value AutoTime+1 selects list entry AutoTime+2, and the reverse on send. I'm not renaming the enum member or touching the logic. The comparisons already do what the comments mean, so a behavioural change here would be out of scope and risky. I'm keeping the boundary wording exact. The display shift applies at or above AutoTime (`>=`), and the send path reverses only strictly above it (`>`), because AutoTime itself is never sent as a shifted value. The comments must keep that distinction. `isSpecia` is an unclear name, but renaming it is a separate matter.

The rest of the project probably still has "Punctual" in comments or resources that refer to the same mode, and that needs a look so the terminology is consistent everywhere. No test changes behaviour here. If one exists for the display and send mapping, it should keep pinning down the round trip around AutoTime.